The UV detector module's trace-name formatting cannot resolve its localized format strings. The cell temperature trace and the per-channel signal traces both need their names built from the module's own resource strings, formatted with the detector tab label, so the traces are named correctly.

This class builds two kinds of trace names. In the cell temperature setup it formats TraceName_CellTemperature_Format with the tab label from _configData.GetTabLabel(). In GetTraceName it formats TraceName_Signal_Format with the tab label and the one-based channel number. Both reach the strings through a bare Resources reference. The module's resource class now lives in the Properties sub-namespace, in the ResourceManager-backed class Calvetix.LCDriver.CBM20A.UVD.Properties.Resources. From the UVD namespace, a bare Resources probably no longer resolves to it.

I'll qualify each use as Properties.Resources, the same way ConfigData.GetTabLabel and the time-program module naming are being qualified. A using directive would also work, but it could clash with other Resources types in scope. The format strings and their arguments stay the same, so a test should check that both trace names still come out with the tab label and channel number in place. The property list of the new class needs a look to confirm that both trace-name entries exist there.